In the boost build slot script, the field that holds the character controller is called `BoostPower`. That is also the name of the enum type for boost kinds. Because of the clash, every reference to the enum inside the class has to be written as `global::BoostPower.None`, and a reader cannot easily tell the controller from the enum. The field should get a name that says what it holds, so the enum can be written plainly. Behaviour must not change.

Right now `Start` looks up the "CharacterController" object and stores its `Core_CharacterControllerSc` component in a private field named `BoostPower`. The drag check in the update logic compares `BoostPower.ActiveBoostPowers[BoostLink]` against `global::BoostPower.None`. The cancel branch, which runs when the slot is released more than 0.1 above `IniPos`, assigns `global::BoostPower.None` the same way. Inside the class, the field hides the enum type, and that is the only reason the `global::` qualifier is there. The name also misleads, because the field holds a controller, not a power value.

I'm renaming the field to `CC`. I'll use that same short name for the controller elsewhere in the project if it is already used there, though I still need to check that. After the rename, `BoostPower.None` resolves to the enum without the qualifier. I could have kept the field name and left the `global::` qualifiers in place, but the shadowing would still trap the next edit. The field is private, so no other class can reference it and the rename stays inside this file. I still need to make sure the `BoostPower` enum lives in the global namespace, so that the unqualified name resolves the same way the old `global::` form did. The other edits in this batch are similar cleanups with no effect on behaviour. A check should confirm that a long drag on a slot holding a boost still sets `MouseMovement`, and that releasing it high enough still clears the slot and calls `UpdateBoostBuild`.